The block and cluster scripts have small bits of clutter that make them harder to read. Some locals are used once, right after they are made. Some casts and array sizes repeat what the compiler already knows. In the trigger-exit handlers, a group of component lookups runs whose results are never read. That work gets done on every exit, and it hides what the handler actually checks. I want these scripts tidied so the code says only what matters. Gameplay, sounds, observer notifications and reparenting must behave exactly as they do today.

In BlockController, several spots create a temporary and then use it once on the very next line. A PlaceholderChangeEventArgs is built and then handed to NotifyObservers, both when the placement animation finishes and in the trigger handler where the collider is our own Placeholder. In the trade swap, GameObject.Find("BlocksRight") and GameObject.Find("BlocksLeft") are stored in locals used only for SetParent. I'll inline each of these. The arguments are the same and are evaluated in the same order, so the behaviour doesn't change. ClusterController has the same Find-then-SetParent pattern, and I'll inline it there too.

The more useful cleanup is in the exit handler, in the branch that sets touchingBlock to false. Both BlockController and ClusterBlockController fetch otherBlock, clusterBlock and otherBlockFull, with a fallback to the parent's IBlock, and then never use any of them. The handler only goes on to check physics.animation and return early. One detail matters for the fallback. If other has no IBlock and other.transform.parent is null, that line would currently throw. Once the lookups go, that exception can't happen. I think that is acceptable, because nothing later in the branch depends on those values. Still, I want to confirm that no later code in the method reads these names. I can't keep them "for later": they are dead, and reviving them would be a separate feature.

While I'm at it, I'll fix two small spots in the other scripts. GameOverController casts UnityEngine.Random.Range(0, 1000) % 360 to int, but the int overload already returns int, so the cast does nothing. NumberController declares new Color[6] next to an initializer list. Leaving the size to the compiler keeps the two from drifting apart, and colors.Length already drives the index. Its Material local can also be assigned straight to text.material, keeping the per-text copy the comment describes.

There is no new logic here, so a test should pin down behaviour that stays the same. When a block reaches its placeholder, observers receive the placeholder with false. When a block leaves its own placeholder, they receive it with true. After a trade, the swapped blocks end up under BlocksRight and BlocksLeft with their sides flipped, and the trade slots are cleared. An exit test should also check that touchingBlock still goes false when a block leaves a neighbour under a different parent.